In PostflopDiagramViewRendered, the brush cache field and constructor parameter go by the cryptic abbreviation "bCache". The text-colour parameter of CreateFormattedText is misspelled "colotStr". These names make the renderer harder to read and search. I want clear, correctly spelled names in this class so future maintainers aren't tripped up. Rendering behaviour must stay exactly the same.

The renderer keeps a BrushCache in a private readonly field called _bCache, set through a constructor parameter named bCache. OnRender uses it to fetch the bar background brush for each cell. CreateFormattedText uses it to resolve the text colour, which it takes as a string parameter typoed "colotStr". Nothing here is functionally wrong; the names are just abbreviated or misspelled. I'll rename the field to _brushCache, the constructor parameter to brushCache, and the text-colour parameter to colorStr, and update every use inside the class.

The field and CreateFormattedText are private, so those renames stay inside this file. The constructor parameter name is visible to callers, though. Any call site that passes it by name ("bCache:") would stop compiling, so I still need to search the project for named-argument usages. Positional calls are unaffected. I'm deliberately not touching the drawing logic, the Arial typeface fallback, or the culture and flow-direction arguments, so that this stays a pure rename. No new test is really warranted. A build plus the existing rendering checks, if any exist, confirm behaviour is unchanged: bars are still drawn with the cell's background brush, and text still uses the cached brush for the requested colour.